The comments in the storage usage table builder say the reused cells list keeps growing, so the allocated-size and consumed-size rows would carry every earlier cell. That is misleading to anyone reading or changing this code. The comments should correctly say that each of these rows holds only its own two cells.

Where the allocated-size row is built, a comment says the cells list reused from the first row still holds the earlier cells. Where the consumed-size row is built, another comment says the list "continues to grow" and that row gets every cell added so far. My understanding is that adding the first row empties the list. If so, each later row holds only its label cell, Text_AllocatedSize or Text_RealUsage, plus its progress cell. I still need to confirm this in the row-creation code I'm relying on, and in the other files changing alongside this one, before I trust it.

The fix is to rewrite both comments to say the list is reused but empty, so each row has two cells. I'm keeping the reuse rather than allocating a new list per row, because the code works. Only the description is wrong. The comment about the coloured progress cell stays as it is. A test could check that each usage row has exactly two cells.